Two viewer bugs need fixing. Typing a page number and pressing Enter or leaving the box can show the wrong page layout: returning to a portrait page still looks landscape. Also, clicking rotate four times should return to no rotation, but it doesn't.

Typing a page number goes through the KeyPress handler on '\r' and the leave handler. Both overwrite _currentPageIndex directly. Neither updates _curIndx, the field that probably remembers the page shown before. So the page change that follows probably works from a stale previous index and keeps the old page's dimensions. I will record the current index into _curIndx before the typed value replaces it. In the leave path I record it only when the new page differs from the current one, so a plain focus loss doesn't disturb it. The sibling viewer needs the same fix with its currentScroll field.

The rotation check compares (int)Rotation against the enum's value count. That lets Rotation step one past the last defined value before it wraps to None. Comparing against Length - 1 wraps correctly. The other two rotate handlers use the same comparison and need the same fix. The test should go from page 2 (landscape) to page 3 (portrait) by typing, then check that picImage is taller than it is wide. It should also click rotate four times and expect ImageRotation.None.